In the birds-party slot game (game "21"), a spin that wins free games never moves on to play them. After the birds of the winning spin have dropped, the client sits idle instead of requesting the free rounds itself. The client should enter the small-game state and start the free rounds on its own, counting down the remaining free games as it goes. Otherwise players who win free games can't use them.

The client root's game-start path, SendGameStart, handles an ordinary spin and shows the dropped birds. After that, nothing sends the free-round request when the server reports free games, so the client never reaches enGameState_In_SmallGame. The client owns the pacing of these rounds. So once the drop animation of the winning spin finishes, the root should set _curGameStatus to the small-game state, store the free-game count in _freeGameTimes, and send the first free spin itself. The server's SC_SUBS_GAME_SMALLGAME_START reply then reaches Game21_EventArgs_GameMsg as mFreeStart. I tie the request to the end of the drop rather than to the moment the reply arrives, because starting early would cut the winning spin's animation short.

The test seeds the server's Draws with a Random that gives free games on the first spin. It captures the first mFreeStart message and plays until one arrives. It should pin down three things: the first free round reports curUseFreeTimes of 1, the root is in the small-game state, and _freeGameTimes equals curTotalFreeTimes minus one, which shows that one round has been used. The counter bookkeeping on the root probably has to change to match.